When a list item's value already comes with its outer brackets, because it was pasted or edited as a whole list such as "((08:00:00.00,1),...)", the form wraps it in another pair of parentheses. The result is a malformed BACnet value string. Values that already carry their outer brackets should be passed through unchanged.

Today the item-to-string helper takes the second subitem's text whenever it is non-empty and always formats it as "({0})". That works for a day's list handed in without its outer brackets, the way the weekly schedule supplies it. A list that a time-value list editor returns, or one pasted in, already starts with its outer bracket, so wrapping it again produces a double-wrapped value. I'll check how many open brackets the text starts with using GetNumberOfStartingOpenBrackets. Fewer than two means it is still bare, and I wrap it. Two or more means it is already enclosed, and I pass it through. I prefer this over stripping brackets in every editor because the caller's contract accepts both forms.

Edge cases: a bare list whose first entry is itself a tuple starts with only one bracket and still gets wrapped. An empty subitem is already skipped. The unused Comparison using can go. Tests should cover the bare form, the bracketed form, and an empty value.